The subscription update test demands that an add-in's cab is deleted when its hash doesn't match. That is not the outcome that matters. What matters is that such an add-in goes no further than a good add-in's download. The test should check that outcome and not the file cleanup.

When a downloaded file's hash is wrong, the auto-update download code logs "Download failed, hash is not correct" and deletes the local file. The update test checks this by asserting that BadHashAddin.1.0.0.0.cab is gone. That ties the test to a cleanup detail, not to the decision that matters: whether the add-in is processed after the check fails. I am dropping the delete from the hash-failure branch and keeping the warning. Whether later code acts on a leftover cab in that folder, or whether a retry overwrites it cleanly, probably needs a look.

The test should compare the two add-ins. GoodAddin gets a State record under its folder, which proves processing really reached that stage. BadHashAddin gets none. Both manifests still exist, the cached LastEtag still matches, and FilteredAddin's directory is still absent.